One form file in the Garvefen namespace imports namespaces it never uses. These include tab and editor view-info and drawing namespaces, the button panel, System.Management and TelriZo.Tablas. They add noise, and they pull in references the build has to resolve. The file should keep only the usings it really needs.

The file opens with a long list of usings. Several of them appear to serve nothing in the file's code: DevExpress.XtraTab.ViewInfo, DevExpress.XtraEditors.ViewInfo, DevExpress.XtraEditors.Drawing, DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.Utils.Drawing, DevExpress.XtraEditors.ButtonPanel, System.Management and TelriZo.Tablas. System.Management in particular is a framework assembly that may not be present where the app now builds and runs under xvfb, so dropping a dead reference to it is worth doing. I'm only removing these directives and leaving the rest alone, including XtraTab, Repository, Controls, Utils, Grid and C1.Data.SchemaObjects, because the file probably still uses them.

The risk is an extension method or type that resolves only through one of the dropped namespaces. So I still need to check the file body for any ViewInfo, drawing-helper or TelriZo.Tablas type before I settle this. A clean compile is the real test. After that, opening the screen in the existing UI tests should confirm it still loads and behaves as before.